The workbook export test checks only that the NA's image sheet holds one picture. It never checks the size caption that should sit with that picture. A missing or badly formatted dimension line would pass unnoticed. The test should pin that text down exactly.

The export test opens the saved workbook and checks several things. On the overview sheet it checks that the C2 header is bold with a light yellow fill. It checks that "NA1 Image" has a single picture. It checks two address cells on "NA1 Address Map", G5 and H7. Nothing covers the text that describes the adapter's physical size. That caption is what a reader of the guide uses with the picture, so a regression there matters as much as a lost picture. I'll add one assertion next to the picture check. It reads B2 on "NA1 Image" with GetString and compares it to "70(W) x 100(H) x 36(L) (mm)".

I compare the whole string instead of a substring. That way the order of width, height and length, the "x" separators and the "(mm)" unit are all fixed. I use GetString so the check sees the text as the cell holds it. The expected values probably come from the NA model the test exports. I still need to confirm that the exporter writes this caption to B2 and not to another cell. If it doesn't, the assertion will point that out.